When the print queue is full, a fastprint request is dropped but the caller is still told it succeeded. Callers cannot tell an accepted job from a discarded one. A full queue should return a clear failure, with Success "false" and Status "Failed".

The telegram handler enqueues a print context only while there is room. With a queue size of 1, the existing test sends three GET_Version requests and sees the queue settle at 2 entries. It still expects "true" for all three, because the handler falls through to the same success response whether or not it enqueued anything. In the handler I add an else branch to the room check. That branch returns a PrintResponse with Code "2", the telegram's Key, Success "false", Status "Failed", the message "Print queue full" and empty Content. I return early rather than adding a flag to the shared success path, which keeps the accepted path unchanged.

The test then has to pin down the exact sequence. The first two requests return "true" and the third returns "false", since that is the point where the queue count stops growing. After queueSize is set to "0", the next request should report Status "Failed" and leave the queue at 2.